When a move is started and the service reports success, the follow-up peel pile lookup runs in the background. Execute returns before that data is cached, and any failure in the lookup is lost. Starting a move should finish only once the peel pile data is stored. A failed lookup should leave the cache unchanged and should not alter the start result.

In the start-move branch of Execute, a Result of 0 leads to a call to GetPeelPileDetails(data). That method is async void and the call is not awaited. Execute can return, and callers can read the cache, before the peel pile details are written. An exception thrown inside the async void method also never comes back to Execute. The existing comment already admits both problems. Making the public method return Task is the obvious fix, but it changes a public signature, and other callers may rely on it, which still needs a look. So I'll move the body into a private GetPeelPileDetailsAsync that returns Task. The public async void becomes a thin wrapper that awaits it inside an empty catch.

Execute will await the private method inside an empty catch. The start result stays what the service returned, and a failed fetch leaves the cache as it was, since the doc comment says it does not touch the cache on failure. If the service reply is null, Execute still throws before this point. Tests should show the cache is filled when Execute completes, and that a throwing lookup neither escapes nor changes the result.